Three problems in the main form need fixing. When the browser loads a new page, the previous news session is never closed, even though the code is meant to close it when the URL changes. Login crashes when the request has no server URL set, even though that value only feeds platform info. Responses to native dialogs are always forwarded to the web page, but they should be handled natively and go no further. The stale SQLite web import should also go, as namespaces are being tidied up.

In the load handler, `_prevURL` is set to `_currentURL` right before the check `!_prevURL.Equals(_currentURL)`. That comparison can therefore never be true, so `CloseNewsSession` is never called and the "Close Newsession" log line never appears. The fix is to move the assignment below the `if` block. The check then sees the last URL, and the update happens whether or not a session was closed. An edge case still needs a look: if `_prevURL` is null on the first load, `Equals` would throw. I should check how the field is initialised.

While building platform info at login, `loginReq.Server_Url.ToString()` throws when `Server_Url` is null. The server URL is only descriptive there, so I use `?.ToString()` and let `Server_Url` be null rather than failing the whole login. I prefer that to adding a guard or a default string, because it changes the least.

In the message handler, every message ends up in `SendDataToWeb` with `FN_HANDLENATIVEEVENT`. Dialog responses should stop before that point. I want a `ProcessDialogResponse(msg)` check placed just before the send, returning early if it handled the message, and it has to be written to match the dialog message types. It sits after the blackbox logging, so that logging still runs. I also drop the unused `SelreVel.SQLiteEntity.Web` import. A test should confirm that changing URLs closes exactly one session, that a null server URL doesn't crash login, and that dialog responses never reach the web layer.